Archive and unarchive incident calls, like other body-less POSTs, send only a route to the shared HTTP service and rely on it assuming "no body". Every such caller should state plainly that it sends nothing, so requests stay unchanged as the service's post method is tightened.

Today `Archive` and `Unarchive` call `_httpService.Post<bool>` with only the route from `ApiRoutes.Incidents`. The comment already says the post has no body, but that fact lives only in the comment. Once the HTTP service's post signature is reworked elsewhere, probably so the body argument is required or a second overload competes, a one-argument call stops compiling or picks the wrong target. Passing `null` as the body keeps the request the same: a POST to the same route with no content. I prefer this to keeping a one-argument shortcut in the HTTP service, because each call site then shows its intent.

The same fix goes in `PropertyRiskReportService` for the accept and restore calls. I still need to search for every other single-argument `Post` caller. If the service has more than one overload with a nullable second parameter, a bare `null` could be ambiguous, so I'll check how it resolves. A test should pin down three things. The archive and unarchive routes still get a body-less POST. `HandleAnyErrors` still runs on the response. The boolean content is still returned unchanged.